The balance sheet report builders rely on an idGroup member of the sub header records to decide which sub headers belong under Current Assets, Fixed Assets, Other Assets, Current Liabilities, Long Term Liabilities and Capital/Equity. The sub header records are being keyed on their id member instead, so the builders need to follow suit. The reports must keep nesting each sub header under the right one of those six sections, with the same output as today, in every form that builds a balance sheet.

Right now this form takes the list of sub headers, and a small loop tags each one by calling GetGroupId on its headerAccount and storing the result in idGroup. Each section of the balance sheet then filters that list with FindAll on idGroup equal to a literal from 1 to 6. The literals map to the sections in a fixed order: 1 for current assets, 2 for fixed assets, 3 for other assets, 4 for current liabilities, 5 for long term liabilities, and 6 for capital or equity. Capital or equity is filtered in two branches, both with the same literal. Any match is passed to IncludeSubHeaderEntries so the sub header rows appear inside that section.

The work is a rename of the key member. The tagging loop and every filter have to agree on one field, so I move all of them from idGroup to id together. If I moved only the loop, every FindAll would return nothing, and the sub headers would quietly drop out of the report with no error.

I don't want to restructure anything while doing this. There is an obvious pull to replace the six hard-coded literals with a lookup of real group ids, since comments elsewhere point out that matching depends on the group table ids for the first six groups running 1 to 6. That is a separate concern with its own risk. This change keeps the literals and the GetGroupId call as they are and only changes where the tag is written and read. The sibling report forms share the same tagging loop and the same six filters, so I apply the same substitution there, in both their loops and all their section filters. I also need to search the rest of the project for any remaining reads or writes of idGroup on these records, in this form and the others.

One edge case needs a careful look. Writing GetGroupId's result into id replaces whatever id the sub header record held when it was loaded. I need to check whether anything later in these builders, or inside IncludeSubHeaderEntries, reads a sub header's own id for another purpose, such as ordering or identity. If something does, the overwritten value would change its behaviour. The same check applies to any code that keeps a reference to these records after the report is built. Sub headers whose headerAccount maps to a group outside 1 to 6 still match no section, the same as before.

A test should build a balance sheet with at least one sub header for each of the six sections and confirm that each appears under its own section, and only there. It should cover both capital or equity branches and each of the report forms. A second case with no sub headers should confirm that the section output is unchanged. Comparing rendered rows for a known chart of accounts against the current output would pin the refactor down well.